Attribute values that contain an apostrophe are not resolved against the schema database. Domain and boolean values with a single quote get no description, and their value ID is never found. Such values should resolve the same way as any other value.

When an attribute has a domain or is boolean, the code looks up its display text. It passes the raw `attribvalue` into `SQL.ResourceHelper.GetSQL("GetAttDescForListAndValue", ...)` and runs the result through `ADO.SQLite.ExecuteScalar`. The template probably wraps the value in a quoted SQL literal. A stray `'` then ends the literal early, the statement fails, and `res` comes back null. Only `err` records the failure, which the caller ignores, so `value` silently stays the raw text. The value-ID lookup through `GetAttValueIdForListAndValue` has the same problem.

I double each single quote before formatting, which is SQLite's own escape inside a string literal. A parameterised query would be cleaner. But `ExecuteScalar` and `GetSQL` seem to take only a finished SQL string, so that would mean reworking the helper and the stored statements. That is out of scope for this fix.

`attribvalue` is already guarded by `IsNullOrEmpty`. `value` in the ID lookup is not guarded, so that call needs `?.Replace`. Other `GetSQL` call sites that take free text still need a look.

Tests should cover three cases: a value with one apostrophe, a value with several, and an unchanged quote-free value. Each should resolve correctly.